In the screenshot handler, SpecialKeyDown and ActivateScreenshot carry throwaway locals that add nothing: a list called `list`, a per-iteration key copy, and a file-name temporary. Tidy them so the code reads directly, with no behaviour change.

SpecialKeyDown returns false when idx is at or past triggers.Count. It pulls SPECIAL_KEY_HOLD into a local named `list`, returns true when it is empty, and otherwise returns true as soon as any key reports Input.GetKey. The generic name hides what the list holds, so I rename it holdKeys and index it straight in the GetKey call instead of copying each element into `key`. ActivateScreenshot stores NameScreenshot's result only to pass it on once, so I pass the call inline.

Order of evaluation stays the same. NameScreenshot still runs before TakeScreenshot, and the early returns for an out-of-range index and an empty hold list keep their exact conditions. Nothing else depends on these locals, so no other code needs to change. This is pure inlining and renaming, so no new test is needed. Existing behaviour should hold: an empty hold list counts as pressed, an out-of-range idx counts as not pressed, and any single held key counts as pressed.